When a pay row's Code matches no employee in the employee table, the listing stops at that row and every later row disappears. Such rows should still print, with an empty name. The comment on the "Mois" period format should also show year then month.

For each row, the code copies Matricule and then looks up the name and function in mesEmp by matching NumIdent to Code. When several employee rows match, the last one wins. _nomprenom[_ii] is filled only from that lookup. If nothing matches, the slot keeps whatever the array held, probably null. The page loop treats a null name as the end of the rows, so one orphan Code cuts off the rest of the report. The simplest fix is to set _nomprenom[_ii] to an empty string before the lookup. A match still overwrites it, and a miss leaves a blank name instead of a false end marker. I could change the page loop to stop on a row count instead, but that touches the paging logic, and I'm not sure what else depends on the null sentinel.

The function field may have the same gap. I need to check how the page loop reads it. While I'm here, I'm fixing the "Mois" comment. The loader and the cost split read that box as year then month, so the example becomes "2024/03" and "2024-03". A test should place an unmatched Code between matched ones and confirm that the later rows still appear with a blank name.